The device-info reporting helper still calls the path helper through an old `Until.` qualifier and builds the device id with a clumsy double cast. Other files are moving the utilities. This file should compile against the new location and produce exactly the same device id as before.

The `id` field is built by concatenating `LocalInfoReader.Instance.MACAddress` with `AppName`, turning each char into a byte through an intermediate `Int16`, and Base64-encoding the result. In a normal unchecked context, char→short→byte and char→byte both keep the low 8 bits, so dropping the `Int16` step is only a readability cleanup. The catch is that this id identifies the device remotely. I must not switch to something like `Encoding.UTF8.GetBytes`, even though that looks more natural. It would change the value for any non-ASCII character and give existing installs new ids.

The `host_ab.txt` lookup calls `Until.Utils.CreateUserRoleFilePath`. With the utilities being reorganised, that qualified name probably no longer resolves. Plain `Utils` should bind once the namespace or using is in place, but I still need to check that `Utils` doesn't clash with another type. A test should check that the Base64 id for a fixed MAC and app name is unchanged, including a char above 255, and that the role file path resolves the same as before.